The QXM security tables report an inconsistent mix of record types and data file types to the Pervasive driver. In this table, for example, the record type is Btrieve and the file type is MasterData. Every QXM table should report the same plain record type and the QXM security file type. That way the driver can open and route them as one file consistently.

This table's RecordType getter returns TsioRecordType.Btrieve, and its FileType getter returns DataFileType.MasterData. Its sibling tables in the QXM namespace each return something different, such as Master, Variable, Data, Fixed, Primary or _FixedLength for the record type, and SOD, SecurityUser, SystemData, QuoteXpertFile or Master for the file type. Nothing in the values themselves explains why they differ. The tables belong together as the security data for QXM, so the driver is probably being told they live in different files with different record layouts. I'll make every QXM table, this one included, return TsioRecordType.Record and DataFileType.SecurityQXM.

The Pei, Pwa, Pwc and Pes tables get the same treatment against their own file types: PeWinItem, PeWinAssembly, PeWinCrew and PeWinStandards. RecordNumber stays per table and is not touched here. I still need to check that both enums actually define Record and SecurityQXM. I also need to check whether any driver code switches on the old values. A test should assert that each QXM table reports Record and SecurityQXM and that the RecordNumbers across QXM tables stay distinct.